On the bill form, the Browse button next to the import file box does nothing when clicked. The import routine meant for it is never triggered. It also refers to a file-name box, two period labels and a year pair that are not the controls the form actually has. Clicking Browse should open the file dialog and load the chosen bill file. The selected path should appear in the file-name box, the period from/to labels should fill in, and the year fields should stay in step, including when the dialog is cancelled. Without this, users cannot import bills from the main screen.

`ImportBillFileClick2` is written to do the whole browse-and-import job. It shows the open dialog and, when the result matches the expected value, writes the path into a text box and replaces the connection on `ImportContext`. It then fills the grid, writes two period labels from rows of the first period table, and recalculates amounts. After that, whether or not the dialog was accepted, it calls `InstanceHolder076.Invoke` with a target and a source control, refreshes the period items, and reports any exception without rethrowing it. The problem is that nothing connects this sub to a button. It also names controls (`txtImportFile`, `lblPeriodFrom`, `lblPeriodTo`, `ctlPeriodTarget`, `ctlPeriodSource`) that probably do not exist on `frmMainBill`.

I will attach the sub to `btnBrowse.Click` with a `Handles` clause instead of wiring it up with `AddHandler` in the load routine. The other handlers on this partial class are being declared the same way (`Me.FormClosing`, `Me.KeyDown`, `MyBase.Load`, `itemImportCSV.Click`), so this keeps the form consistent. It also puts the binding next to the handler, where it cannot be forgotten. `Handles` only compiles if `btnBrowse` is declared `WithEvents`, so I still need to confirm that in the designer.

Next, the control references need to match the form. The file path goes into `txtFileName`, the same box the CSV import handler now writes to. The period labels are `Label2` and `Label5`. The year sync pair is `txtYear` and `cmbYear`, which matches what `ValidateEntry` now passes to `InstanceHolder076`. I will check each of these names against the designer before building. A mismatch there would not be caught until the build fails. I am not changing the logic, the index values or the exception handling.

A test should click Browse and cancel, then check that the year sync and `FillPeriodItems` still run and that `txtFileName` is left untouched. It should also accept a valid file and check that `txtFileName` holds the chosen path, that `Label2` and `Label5` are filled from the period table, and that the amounts are recalculated. It should confirm that an import failure shows an error and leaves the form open with the earlier data still visible.